The enemy-targeting aim prediction in Agir is hard to read and maintain. A float called timeToDisplay actually holds a distance and needs a comment to explain that. A break1 flag duplicates the loop's own break. The aim behaviour should stay exactly as it is, with names that say what they hold and no redundant control flow. This is part of a wider naming cleanup across the movement behaviours.

Agir starts with the distance from self to the target. On each pass it subtracts vitesseBalle, and it stops when the result goes below zero or when nbBoucle reaches 600. Otherwise it advances posPredict along the enemy's ray. It then recomputes the gap as the distance to posPredict minus vitesseBalle × nbBoucle. The variable is named timeToDisplay even though it is a distance, and a comment only exists to excuse that. break1 is set right before a plain break, so testing it in the while condition never matters. I'll rename the variable to distanceRestante, remove the comment that apologises for the name, and drop break1 so the loop condition is just nbBoucle < 600. The player-targeting version gets the same cleanup so the two stay parallel.

Behaviour must not change. The 600-frame cap stays, and so does the strict < 0 test. The fact that a speed of zero or less runs to the cap also stays. A test should check that a still target 100 away with speed 10 still gives nbBoucle = 10 and the same aim point. It should also check that a zero speed still stops at 600.